In the cash desk GUI, code that reaches the shared cash desk settings through the short name `Globals` (fast keys, user colours, cashier permissions, profile parameters) no longer reliably binds to the MP2003-level definitions. The bank terminal extra-parameters form, menu forms, quantity keyboard, client controllers and others are affected, and `Entities.Client` has the same problem. These lookups must resolve unambiguously to the intended MP2003 definitions again, so the project builds and the forms keep their current hotkeys, colours and permission checks. Runtime behaviour should not change.

In this form, `BankTerminalExtParamsView_ChildShowed` wires `flatButtonOk` to F7 and `flatButtonCancel` to F8, and registers ShiftF7 and ShiftF8 without buttons. The fast-key handler compares `e.Key` against `Profile.FastKeys[...]` for each of those logical keys and calls Cancel, `Accept`, `NextParameter` or `PreviousParameter`. Every one of these references is written as `Globals.CashDesk.FastKeys.X`. The code sits inside `QuaneRen.MP2003.ProcessingCashDesk.CashDeskGUI.BankTerminalManagement`, so the compiler searches for `Globals` from the innermost namespace outward. If anything named `Globals` exists at a nearer level than `QuaneRen.MP2003`, probably under `ProcessingCashDesk`, the short name binds to it first and `CashDesk.FastKeys` cannot be found. The same applies to `Entities.Client` in the client form-list controller.

I am writing these as `MP2003.Globals...`. From inside these namespaces `MP2003` resolves to `QuaneRen.MP2003`, so the path is anchored above the conflicting level. This keeps the edit mechanical and easy to read. A file-level using alias would need a new name in each file. Renaming the nearer `Globals` would spread beyond this work. `global::QuaneRen.MP2003.Globals` would be the most robust form, because the `MP2003.` prefix would break again if an inner namespace named `MP2003` ever appeared. I will accept that risk for now. The same prefix has to go on every `Globals.` and `Entities.` reference across the project: menu forms, the quantity keyboard, client controllers, colour setup, and the closed-loop controller's permission and parameter lookups. Any reference I miss will show up as a build error, which at least makes it easy to find.

Nothing about behaviour changes: each key still maps to the same action, and each `e.IsCommit` is set exactly as before. The main check is that the solution compiles. Beyond that, a test for this form should confirm that the profile's F7, F8, ShiftF7 and ShiftF8 mappings still trigger accept, cancel, previous and next respectively, and that any other key leaves `IsCommit` unset.